The movement-bounds setup in BasicMove is hard to read. The local that holds the world Y coordinate of the level's lower edge is named `bounds`, which says nothing about which bound it is, even though it sits next to `top`. The comment explaining pivot offsets repeats the vague name. Separately, the game-over notification for infinite levels casts the global message router to a specific generic type before calling Notify. That cast is noise and makes the call look fragile. Both spots should read plainly with behaviour unchanged.

Right now the bounds code computes `bounds` as minus half of `ScreenSetting.Instance.ScreenWorldSize.y`. That is the bottom edge of the first screen, since the world origin is at its centre. It then derives `top` by adding `SceneManager.Instance.Size.y` screen heights. Each pivot branch (Center, Bottom, Top) offsets `BottomPositionY` from that value by half, none, or all of `realHeight`. The name `bounds` hides that it is the bottom edge and clashes with the `moveBounds` struct being filled in. I'm renaming it to `bottom` so it pairs with `top`, and updating the comment's example ("bottom + 1" for a Center pivot of height 2) to match. This is a pure rename: every expression keeps the same arithmetic. The horizontal bounds, including the `float.MaxValue` fallback when `Size.x` is -1, stay as they are.

In the infinite-scene branch, the code casts `XUtility.GlobalMessageRouter.Instance` to `XUtility.MessageRouter<string>` before calling `Notify("Game_Over_G", GameOverResult.Success)`. I want to call `Notify` on the instance directly. That only works if the type of `Instance` already exposes a matching `Notify` overload taking a string key and a payload. I still need to confirm this in the router's definition; otherwise the call won't compile or may bind differently. I'm not introducing a helper or changing the message name. The call that follows, `GameCoreFacade.Instance.PlayerBeh.StopGame()`, is left alone.

To test this, I'd pin down that for each pivot the computed `BottomPositionY` and `TopPositionY` are identical to before for a given screen size, scene size and height. I'd also check that reaching the end of an infinite scene still delivers "Game_Over_G" with `GameOverResult.Success` to subscribers and then stops the game.